The handy-terminal send task still takes and stores the old PELNONIAEnvironment, while the rest of the codebase is moving to the CBEE-named environment. This leaves the send path out of step with the renamed environment that callers and related tasks now pass around. It should accept the same environment type as everything else, so the send path keeps compiling and working.

SendToHandyTask holds a protected Environment property typed as PELNONIAEnvironment and takes one in its constructor alongside the SendToHandyTerminalDelegate. The rename is being done across the project: HandyTerminal, ProcessInventoryResultFileTask, ReceiveFromHandyController and the label printer all switch to CBEEEnvironment. Subclasses such as SendLocationMastersToHandyTerminalTask pass a CBEEEnvironment to this base constructor, so this class has to switch too. I just retype the property and the constructor parameter. Nothing in the class's behaviour changes.

The new type evidently lives in ObnoMex.Core, since the Location files add that using and HandyTerminal, inside ObnoMex.Core, needs none. The sibling Core files add the ObnoMex.Core.Forms using, so I add it here as well, though this file's ObnoMex.Core namespace already resolves the name without fully qualifying it. I keep the existing ObnoMex.Core.Environment import, because it probably still supplies other types. Any remaining callers that construct this task with the old type will need updating, and I still need to look for those. A compile of the whole solution is the real check here. A test could confirm that the task keeps the environment instance it was constructed with.